Ignoring a program from the tray menu breaks if that program already sits on the ignore list. A window of the program that played before the program was ignored keeps playing music. Choosing "Ignore" again from that window should leave the program ignored once and return to monitoring, but today it fails. The saved ignore list should still hold a single entry for the program. Ignoring from the menu should also be reliable at any moment without the caller having to time it against the monitoring loop.

Today `IgnoreThisApp` builds the "process\nclass" key and calls `_IgnoreList.Add`, which throws if the key is already present. That can happen. A window the loop has already judged okay stays in `_OkayWindows` and keeps playing. When the program is later ignored from a different window, only that window's handle is removed from `_OkayWindows`. So the earlier window still plays, and ignoring from it hits the existing key. I am switching to the indexer so the second ignore is harmless. I am not trying to purge every okay window of the program, because the other tests expect an already-playing window to behave this way. Whether the saving step avoids writing a second copy to `Settings.Default.IgnoreList` still needs a look, since the test will assert a single saved entry.

The tests wrap the menu click in `BetweenPasses` because `IgnoreThisApp` mutates `_IgnoreList`, `_OkayWindows` and `State` without holding `_Turnstile`. I am making it acquire the turnstile itself and release it on every return path, including the early "not playing" exit. With that in place the wrapper can go. The user double-click toggle gets the same treatment.

The ignore test should first let a window of the program play and then clear the desktop. It should then ignore the program from a fresh window and check that a window of another title stays in monitoring. After that it should bring back the earlier handle, wait for Playing, and click Ignore again. Finally it should assert that the state is Monitoring and that the saved list still holds exactly one `ProcessName + "\n#32770"`. The Eclipse trigger test should drop its `BetweenPasses` wrapper as well.